The sect-change windows don't behave. Using the sect item calls for window 348 and the sect-change reply calls for window 349. Our UI ids don't line up with those numbers. Today ChangeMenPaiUI is 3021 and the panel id is 3332. So the change-sect dialog, and the window that closes it, point at ids that never match. Using the item and closing the dialog should both work on the right window.

Right now ChangeMenPaiUI is 3021. Both EUT_ChangeMenPai_Panel entries, the one in UIInfo and the one in the Shark EUIType constants, are 3332. The callers use other numbers. The sect item's use, through Obj_MainPlayer SetSect and TipsBtnItem.ShowChangeMenPaiUI, shows UI 348. UICommonTitle.Init(348) maps that to ChangeMenPaiUILogic. GC_ChangeMenPai_RetHandler shows 349, which is ChangeMenPaiEndUILogic. ChangeMenPaiUILogic closes itself through EUT_ChangeMenPai_Panel, so with 3332 the close targets a different id from the one that was opened.

I'll set ChangeMenPaiUI to 348. I'll add a constant for the end window at 349. Both EUT_ChangeMenPai_Panel definitions will alias ChangeMenPaiUI, not a second literal, so open and close can't drift apart again. This is the same one-window idea the file already notes for the rename window. Before I reuse 348 and 349 I should check that no other UIInfo constant already holds them. A test should open the sect dialog from the item, close it from inside the logic, and confirm that the reply opens the end window.